The file viewer misbehaves in two ways. Rolling the mouse wheel forward moves the view toward later rows, which is the opposite of what users expect everywhere else. And when the file size is an exact multiple of the bytes shown per line, the vertical scrollbar allows one extra, empty line past the end. Both should be fixed so scrolling feels natural and stops at the last real line.

In the wheel handler I compute `delta` as `e.Delta * mouse_wheel_scroll_lines / DELTA_UNITS_OF_WHEEL_MOVEMENT`, then add it to `textbox_VSB.Value`. A forward notch gives a positive `e.Delta`, so the view moves toward later rows, which is backwards. Subtracting `delta` from the current value fixes the direction. Multiplying before dividing still keeps partial notches, so a delta of 40 still moves one line with 3 lines per notch. I still need to check that `display_input_file` clamps `new_value` to the scrollbar range, since scrolling up at the top now gives a negative value.

For the line count, `(file_bytes + MAXIMUM_ENTRIES_PER_LINE) / MAXIMUM_ENTRIES_PER_LINE` overcounts by one whenever `file_bytes` divides evenly. The usual ceiling form, adding `MAXIMUM_ENTRIES_PER_LINE - 1`, keeps 20 bytes at 3 lines and gives 20 for 160 bytes. One edge case: an empty file now gives 0 lines instead of 1, so I should confirm that `display_file` handles a zero scrollbar Maximum. Tests should check sizes just below, at, and above a multiple of the line width, plus a zero-byte file, and that a forward wheel notch lowers the scrollbar value.